The component that slides an object from an initial to a final screen location writes its position with explicit Vector2-to-Vector3 casts that add noise. The assignments should read plainly while the object starts and moves exactly as it does today.

Right now the startup method converts initLocation and finalLocation to screen coordinates and then places the transform at initLocation. Update does the same after each Math.Vector2Lerp step toward finalLocation, then advances offset by speedInOut. Both position writes wrap initLocation in a Vector3 cast. initLocation is probably a Vector2, given the lerp helper it goes through, and Unity converts a Vector2 to a Vector3 implicitly with z set to zero. The explicit cast produces the same value, so it only adds clutter.

I am dropping the cast in both places and leaving the lerp, the offset bookkeeping and the inequality check alone. I am not changing the field's type, because the screen-coordinate helpers and Vector2Lerp are probably built around Vector2. The one edge case is z: with or without the cast, the transform ends up at z zero, so depth does not change. No other files are touched alongside this one, so none of them change initLocation's type. A quick check should confirm the object starts at initLocation and ends at finalLocation, with the same z as before.